During deployment, the shop window gives a player no way to trade deployable troops for shop credits, or shop credits back into troops. The technology panel already lets a player trade troops for technology credits. The shop needs matching buttons in both directions so players can move resources between deploying and buying items.

Today the shop UI node only forwards item purchases. A purchase press goes straight to SBMFR_HumanPlayer.local_player.clientSidePurchaseItem. The technology UI has a different pattern for its troops-for-credits exchange: it raises a static event carrying the team, and SBMFR_HumanPlayer subscribes in _EnterTree, unsubscribes in _ExitTree, checks that it is the local player on that team, and sends an RPC to the server. I'll follow that event pattern rather than the direct local_player call. Keeping the exchanges in line with the technology version keeps the UI free of networking. It also lets the player node filter by is_local_player and my_Team.

I'll add two static Action<SBMFR_Team> events and two receiver methods that the buttons call, each invoking its event with my_Team. This needs a System import for Action. On the player side I need new handlers and AnyPeer RPCs that call team-level TRY_ methods. Those TRY_ methods still need a look to confirm they refuse an exchange when the team has no troops or no credits. The test should pin down that two exchanges turn 2 troops into 2 credits, and that a third exchange with no troops changes nothing. It should also check that trading one credit back restores a deployable troop, ending at one troop and one credit.